The race shop still uses old race-type and social-type names that no longer match the rest of the project. It needs to follow the current names so it builds again. Starting a single-player or PVP race from the shop must still send the right start request. A player short on tickets with no linked social account must still get the bind-social prompt.

Today the shop sends Send_GameStart with the chosen item's index only when the race type is eRaceType.Normal. For PVP it sends Send_PvpGameStart with the rival UID. The screen switch waits for SetToNextState, so if the single-player branch never matches, nothing is sent and the player is stuck. The ticket check opens the YNBox with BindSocial and BuyTicket when mSocialType equals eSocialType.NoBind. The race-type enum now calls single-player races PVE, replacing Normal, Story and AIRace. The "not linked" social value is now eSocialType.Null.

The same renames go into MInverse, MRaceBalance and MSuggestionWindow. I would rather use the one shared name everywhere than add aliases. mSocialType is a plain number, and MRaceBalance already casts the enum to int for it. Here I cast to byte, which probably matches the field's type; that is worth confirming. A test should check three things. A PVE race sends Send_GameStart with the item index and 0. A PVP race sends Send_PvpGameStart. An unlinked player with too few tickets gets the bind-social prompt.